When the map window closes under Mono, every number text box runs its validation, including boxes that are hidden or that the user never touched. Each one raises a warning. Closing should show no spurious warnings. Windows behaves correctly because it checks only the active box.

Right now frmMapWindow has a single Number_Validating handler. It covers txtDistance and the plot and sheet number boxes (txtSoThua01/02, txtSoTo01/02, txtSoThuaGop, txtSotoGop). A value passes when it is a number >= 0. On Windows, closing the form validates only the active control, so the user sees at most one warning, and only about something they typed. Mono validates every child while the form closes. Every hidden number box then runs the handler, and each one can warn.

I would rather not touch the handler itself, because it is still correct while the user is editing a box. I'll override ValidateChildren on the form so it returns True. The per-box Validating events still fire normally on focus changes; only the form-wide sweep stops. I'll keep a comment that explains the Mono difference. A test should close a loaded main window with number boxes hidden and assert that no messages are collected. The new window-driving tests, which close forms inside Using blocks, probably depend on this too.